When initialization fails, the scan capture forms report the error with a bare literal 200 as the error code. The code should come from the shared, named scan-error definitions instead, so every failure path agrees and the code stays meaningful if the value changes.

In this form's initialization catch block, I build a ScanErrorEventArgs with m_nErr set to the literal 200 and the message "Initialize Error: " plus the exception text. I raise it through WebScanCaptureMain.OnScanError, then send a failed InitializeCompleteEventArgs, and the form closes. The companion form has the same hard-coded 200 in two places: the branch where no TWAIN drivers are installed, and its own catch block. A magic number spread across these sites can drift from whatever the host expects. I'm replacing it with ScanError.SCAN_ERR_INIT_FAILED from TwainInterFace, which means both forms need that using directive.

The enum member needs a cast to Int64 because m_nErr is a 64-bit field. I'm keeping the messages and the event order as they are. I still need to check that SCAN_ERR_INIT_FAILED really is 200, or the host will see a different code. A test should drive an initialization failure and assert the reported m_nErr equals the enum value and that a failed init notice follows.